The specification solver's source mixes concerns: the solution result type lives in the same file as the solver, and helpers and SDK result types are crammed together. We also want the equality member of the comparison operator enum renamed to EQ. Everything should behave exactly as before.

Right now SpecificationSolution is declared next to SpecificationSolver. It carries Solved, VariableAssignments and Outputs, and the last two stay null when the search is exhausted. I'll move it out into its own file in the same Renbevia.Modules.Specification namespace, with the same shape and the same doc comment, so callers don't notice. The same split applies elsewhere. SpecificationHelpers becomes partial and AssignVariables moves out of this file. RenbeviaEntityResult becomes partial, and its ToString now reads a Message property, which probably needs a look where that type is defined.

The enum rename from Equal to EQ will break every reference at compile time, so I need to sweep the whole solution. That includes GetAllVariables here, which folds the spec and collects the Variable of each equality ComparisonSpecification whose Variable is non-null. Only the operator name changes in that pattern, not the logic. A test should confirm that GetAllVariables still collects variables only from equality comparisons and skips null variables. It should also check that an exhausted solve still returns Solved false with null assignments and outputs.